In the anchor-offset computation, the two DDPositionInterface lookups are held in locals called dDPosition0 and dDPosition1. From those names a reader cannot tell which belongs to the new anchor object and which to the source object. That makes the subtraction that builds the offset easy to misread or get backwards later. The names should say which object each one belongs to, with no change in behaviour.

When newAnchorGameObject is set, the code reads the DDPositionInterface from it and from fromGameObject. If either is missing, it logs an error and returns Vector3.zero. Otherwise it sets result to the anchor's GetComputePositionDivice100() minus the source's. The locals are named dDPosition0 and dDPosition1, which only show the order they were fetched in. The sign of the offset depends entirely on which one is subtracted from which, so a future edit could easily swap them. I'll rename them ddPos_newAnchor and ddPos_from so the subtraction reads as "anchor minus from".

This is only a rename. The null checks, the error messages and their context objects, the early returns, and the order of the operands all stay the same. Both variables are locals inside this block, so nothing outside the method needs to change. I won't restructure anything else, such as pulling the duplicated lookup-and-check into a helper; that would widen a purely cosmetic change. A test would only need to confirm that the computed offset is identical before and after.